There is no test confirming that the input form progress view actually shows the workbook content of a campaign's input form. A regression could leave the form area empty or stale without anyone noticing. I want a rendering test showing that, once a form's Excel file is uploaded for a project, its cell content appears in the progress view's form container.

The existing data collection tests cover dashboards and distributor metadata, such as the email subject stored for the email distributor. None of them renders InputFormProgressView with a real uploaded workbook. The view probably needs more services than the dashboard tests register. I suspect settings and the user session are involved, so I'll register fakes for ISettingsRepositoryService and IUserSession alongside what AddDataCollection sets up. I still need to check which of these the view really resolves.

Rather than using a canned fixture file, I'll build a small Aspose.Cells workbook in memory with a distinctive value, "Region East", in A1 of the first sheet. I'll save it as xlsx to a stream and rewind it. Then I'll set a project p1 on the repository and push the stream through Service.RefreshInputForm under the name "Sales.xlsx". This exercises the same upload path users hit. I'll take the form from Repository.GetInputForms("p1").Single(), which also confirms exactly one form was stored, and render the view with the campaign id, name, project, form and a no-op CloseView. The assertion should check that the text of the .inputform-container element contains "Region East". That pins down that the view shows the stored workbook itself, not just a placeholder.